The theme-switching code in ThemeChanger is hard to follow because its variable names are misleading. The field that stores which theme is active is called currentTheme, but it holds an int index, and it sits right next to a _currentTheme field of type Theme. In the level-change logic, a local named prevLevel actually holds the theme index for the level, not a level. I want these names to say what the values really are, so readers stop confusing levels, themes and indices. Behaviour must not change: the same colours, the same fade, and the same wrap-around.

Right now ThemeChanger keeps an int field named currentTheme next to a Theme field named _currentTheme. One is an index and the other is an object, and only the underscore tells them apart. In the level handler, the expression (level + Themes.Length - 1) % Themes.Length goes into a local called prevLevel, even though the comment above it says it gives a theme. Then the old index is saved in prevTheme, and without fade prevTheme is set equal to currentTheme. The LeanTween update callback lerps pole, background and bumper colours between Themes[prevTheme] and Themes[currentTheme]. The logic is fine. The trouble is that readers have to work out on their own that each of these names holds an index into Themes.

I'm going with plain renames and no restructuring. The field becomes currentThemeIndex, the computed value becomes themeIndex, and the saved old value becomes prevThemeIndex. Now the index field no longer collides with _currentTheme, and nothing suggests a level is stored where a theme index is. I'm not merging the int field into _currentTheme or storing Theme references instead of indices. That would change how the lerp reads both ends and would go past a naming fix. The modulo comment stays, since it already describes the mapping correctly.

The closure captures prevThemeIndex as a local and currentThemeIndex as a field, the same way it did under the old names. So the tween still reads the field on every update, as it does now. The no-fade branch still makes both ends of the blend the same index, so colours get set right away. Every use inside the lambda has to be renamed, and a missed one should show up as a compile error. I still need to check whether any other code in the project refers to currentTheme. It looks private, so probably nothing outside does. Similar naming cleanups, like btn to children and randomITEM to randomItem, belong to the same pass.

A test should confirm that the index mapping doesn't change. With 3 themes, level 0 maps to 2 and level 1 maps to 0. Without fade, the materials and camera background should end up at the target theme's colours.